The package test builds its fake game folder on its own, reaching into the launcher's private file list by reflection. The new installer tests need the same kind of complete game folders, built from the launcher's own rules. Game folders for tests should be made in one shared way, so no test copies the setup of another.

Right now CheckPackageNeedsEveryRequiredFile makes a temp folder with a GUID name. It reads GameLauncher's private static RequiredFiles through reflection and writes an empty file for each entry, creating subfolders as needed. It copies the launcher assembly in as CombatEchoLauncher.exe and checks that CheckPackage returns 0. Then it deletes the last required file, expects 1, and removes the folder. The installer tests need this same folder building and also a version marker, so I am moving the reflection and the file writing into a shared static Game helper that both test classes call. Game.Make with a null version gives exactly the folder this test builds today.

I am also dropping the final Directory.Delete. The installer tests leave folders behind as well, and a cleanup step here would keep only this one test tidy, so I leave temp folders alone. The test must still show that CheckPackage sees a complete folder as passing and fails once the last required file is missing. With the System and System.Reflection imports no longer used here, they go.